The main form exposes the spike event child form through a property misspelled `SpikeEventFrom`. Several menu items and the progress dialog's bar also carry unclear or misleading names. Every caller inherits the typo, which makes the code harder to search and read. The spike event form accessor should be spelled correctly, the other names tidied, and behaviour left unchanged.

In this file, two handlers reach the spike event chart through `_mainForm.SpikeEventFrom`. One calls `UpdateTrace(1, ...)` with the first spike's OADate, but only when the selected trace's channel has spikes. Both handlers call `UpdateChart` with `ChartDisplayParams[0, 0, 0]` and a trace number. The typo comes from the main form, where the backing field `_spikeEventFrom` and the public property `SpikeEventFrom` are both misspelled. Fixing it there means renaming the property to `SpikeEventForm`, which breaks every call site, so this file has to follow. I only touch the accessor name here. The spike-count guard and the arguments stay as they are.

Keeping the old name as an obsolete alias would add clutter for a purely internal API, so a straight rename is cleaner. I also have to update the image export code and the test that reads `form.SpikeEventFrom`, and I should grep for any leftover references. The property now shares its name with the `SpikeEventForm` type. C# resolves that, but I should check the other call sites compile cleanly. Nothing changes at runtime, so the existing chart tests passing is the check.